The cockpit resource list computes booked and planned hours for each resource on the requested page but never returns them. Each resource should come back with its capacity shown as "booked/planned", so the cockpit can display how loaded each resource is.

GetResources pages the resources and already works out status, booked hours and planned hours only for the resources on the requested page. The projection into ResourceDto sets Code, Description and Status, but the hours are dropped. I want the Capacity field to carry "booked/planned". The values are already in actualByResource and plannedByResource. The lookup in those maps must go through NormalizeResourceKey(p.Item1), the same key they were built with, or codes that differ in form will miss. GetValueOrDefault covers resources with no bookings or plans; they will get whatever FormatCapacity produces for the default.

I use FormatCapacity on both halves so that booked and planned are formatted the same way. How it handles zero and fractional hours still needs a look. I also update the summary comment to document the format. A test should check that a resource with known booked and planned hours gets the exact "x/y" string. It should also check that a resource with no entries still gets a well-formed value, and that resources whose codes differ only in the way the key normalization ignores still match their hours.